Running the BingDict BuildWebExs command on web example sentences that are not yet in the ExsIds store does not work. The lookup for an existing id fails instead of generating a new one. New sentences should get a fresh id and be recorded in ExsIds. Sentences already there should keep their known id, so ids stay stable across builds.

In BingWebExsDbBuilder, when an entity has no id yet, I look the text up with exsids.FindOneByText and then test exsId.IsEmpty to decide whether to mint a MongoId and record it. FindOneByText returns a nullable ExsIdEntity, though. For a sentence that has never been seen, the result is probably null rather than an empty entity, so reading IsEmpty on it throws. That means the "new sentence" path never gets as far as CreateOrUpdate. I'll switch both checks to exsId.IsNullOrEmpty(), which the code already uses for exsIdEntity a few lines above. That covers null and empty in one test and keeps the two branches consistent. It reads better than adding a separate null guard in front of IsEmpty.

The test should pin down both branches in one run. I seed the mid db with pages that yield three sentences, and pre-populate ExsIds so that "Save it." already maps to "known-id". The command should exit 0 and report "2 items added". It should keep "known-id" for "Save it.", write Text/Trans/Trans1/Src rows and LemmaExs links (hello|1, save|11, save|12), and leave three rows in ExsIds.